When a heating installation has solar input and several non-hybrid generators, the solar share and the electric backup are counted again for every generator. The installation's solar and backup figures, its Cch1, the individual electric heating total and the building's electricity consumption all come out too high. The building-level solar total also does not reflect the installation's solar share. Each installation's solar and electric backup contribution should be counted exactly once, whatever the number of generators. The building solar total should match the installations' solar shares, so that consumption and primary energy figures are correct.

Inside the loop over an installation's generators, in the non-hybrid branch and after the switch on generator energy, the code adds the installation's own `sortie_installation.Cch_solaire` and `Cch_appoint_elec` to the output. The targets are `Installation_collection_sortie[i].Cch_solaire`, `Cch_appoint_elec` and `Cch1`, plus `Cch_appoint_elec1` and `Cch_elec_indiv` weighted by `Rdim`. These values belong to the installation, not to any one generator, so an installation with two generators gets them twice. The comment further down says backup electricity "enters each total once", and that only holds when there is a single generator. I also find nothing in the per-generator path that adds to `Cch_solaire1`. The building-level solar figure therefore probably never picks up the installation's solar share, and that needs checking against where `sortie_projet.Cch_solaire` is filled.

The fix is to do these additions once per installation. I am moving the block out of the generator loop to just after the `#endregion` that closes it, before the `Is_individuel` test. I am also adding `Cch_solaire1 += Cch_solaire * Rdim` next to the backup accumulation. Dividing by the generator count, or guarding with a "first generator" flag, would also stop the repetition. Both would be fragile, though, and leave per-installation quantities sitting in per-generator code. Placing the block at installation level states what the values are.

One edge case needs care. The block now runs for every installation, not only on the non-hybrid path. I still need to check that the else branch for hybrid generators does not already add solar or backup itself, because that would turn the move into a new double count. Installations with no solar and no backup just add zeros. The later comment about backup being added "after the per-generator loop" has to change to say it happens after the loop over the installations. `Cch_electricite1 += Cch_appoint_elec1` stays where it is, and since each installation now feeds `Cch_appoint_elec1` once, the comment's claim becomes true.

The test should use an installation with a solar share and a second generator, for example installation_7 with `Fch` of 0.5 plus a wood stove with its own emitter. The case must have two generators, because that is exactly what exposed the repetition. With `Fch` at 0.5, the solar share should equal the sum of the two generators' `Cch`, and a doubled count would break that equality. The test should also assert that this sum is positive. Finally, the project's `Cch_solaire` should equal the installation's, which checks the new `Cch_solaire1` accumulation with a single installation.